The command dispatcher for the driver installer is very hard to read and maintain. Almost everything it calls has a short, meaningless name: the configuration accessors for the command, products, devices, retry and force options; the resolver's add, run and list methods; the per-operation error-code getter; and two of the action classes. A local variable is called `ed`. Reviewing the install, remove and info paths means guessing what each call does. I want these to have descriptive names that say what they do. Every command must behave exactly as it does today.

Right now `CommandDispatcher` reads the requested command through `configuration.fzt()`. It reads product and device arguments through `fzz()` and `fzx()`, and the retry and force switches through `gaf()` and `gab()`. Each handler builds a `DependencyResolver` named `ed`, queues operations with `gdi` and runs them with `gdn(out flag)`; all but the info path then walk `gdm()` and check each operation's `cwy()` against `ErrorCode.Success`. The info path creates a class called `my`. The remove path creates one called `fe`. None of these names say anything about what they do. The only way to understand the flow is through the comments and the types around the calls, such as `DriverInstaller.Command` and `ResolvedReference`.

There is no behavioural problem here. The need is readability. I want names that state intent. On the configuration object that means `GetCommand`, `GetProducts`, `GetDevices`, `GetRetry` and `GetForce`. On the resolver it means `Add`, `RunAll` and `GetOperations`. The error-code getter on operations becomes `getErrorCode`. The lower-case start matches the existing `setInstallStatus` on the action classes, so getter and setter read as a pair. The two opaque classes become `InfoAction` and `DriverRemoveAction`, in line with `DeviceInstallAction` and `DriverInstallTask`. The local `ed` becomes `resolver`.

I could instead leave the odd names alone and add comments at each call site. The handlers already carry a lot of explanatory comments, though, and they only help where they sit. Renaming at the declaration fixes every caller at once. A plain rename also keeps the risk low. I am not touching the control flow: the switch on the command, the first-failure scan over the operations, the throw for `Uninstall` and for unknown commands, and the reboot flag from `RunAll` all stay as they are. Each call maps one-to-one to its new name.

Because these are declarations in other types, the rename has to reach their definitions and every other caller. The configuration class, `DependencyResolver`, the base type behind `ResolvedReference`, and the two renamed action classes all need updating. `DeviceInstallAction` calls `cwy()` on itself when it picks a confirm status, so it changes too. The same clean-up is worth doing in the neighbouring product and driver classes while I am at it. In `ProductDriver`, the `PackageRecord` getters become `GetDisplayName`, `GetProductName`, `GetVersion`, `GetInstallDate`, `GetLocalPackage` and `FindRelated`. In `DriverProduct`, the `DriverFileHelper` driver-entry type and its accessors get descriptive names as well.

The edge cases to watch are name clashes and lookups by name. A new method name could collide with an existing member or overload on the same type. For example, a `GetVersion` on both the record and the driver entry is fine only if neither type already defines one with a different signature. `ProductDriver` instances are created through `Activator.CreateInstance` from a type object. That part is unaffected, but anything that resolves types or members by string still needs a look so that a renamed class is not left unresolvable at runtime. The trace output keeps the same `StringTable` entries. The command value is passed to `string.Format` exactly as before, so log text does not change.

Testing should pin down that nothing observable moved. Each command should still map to the same handler. Unknown commands and `Uninstall` should still produce `UnknownCommand`. Install, product install and remove should each report the first non-success error code from the resolver's operations. A remove whose resolver reports the reboot flag should still end up as `RebootRequired`. The retry and force options should still reach the driver-install and remove actions. A clean build over the whole solution is the main check that no caller was missed.